The event editor's drawing code for the event list, the trigger list and the outcome list uses placeholder local names: each selection loop tracks its state in a variable called `flag`, and the trigger and outcome loops iterate with `enumerator2` and `enumerator3`. A reader has to trace each use to work out that these mean "this row is the current selection" and "the trigger/outcome iterator." Please give these locals descriptive names so the toggle-selection logic reads clearly. The editor's behaviour must not change at all: the same rows, tooltips, and select/deselect-on-click behaviour.

The editor draws three lists the same way. It iterates over the instance events, then over `SelectedEvent.Triggers`, then over `SelectedEvent.Outcomes`. For each item it computes a boolean that says whether the item is the current selection. It passes that boolean to `MapEditorGuiCommon.ObjectForSelection` so the row is highlighted. When that call reports a click, it assigns null to the matching `SelectedEvent`, `SelectedTrigger` or `SelectedOutcome` if the item was already selected, and the item otherwise. The logic is fine. The problem is only that the boolean is named `flag` everywhere and the later two iterators are `enumerator2` and `enumerator3`. Those names say nothing about intent, and the numbering suggests an ordering relationship that doesn't exist.

I'll call the boolean `isSelected` in all three loops, because that is exactly what it holds and the ternary then reads as "if selected, clear it, else select this one." I'll call the iterators `triggerEnumerator` and `outcomeEnumerator` after the collections they walk. The first loop's `enumerator` can stay as it is: it is the only unnumbered one and it sits in its own `using` block.

I considered rewriting the explicit `using`/`GetEnumerator`/`MoveNext` pattern as plain `foreach` loops, since that is what this form amounts to. That changes the shape of the code rather than only naming things. It also makes the change harder to review as purely cosmetic, so I'll leave the loop structure alone and confine this to renames. I also considered pulling the shared toggle into a helper, but the three loops differ in which property they assign and how they get the display name, so that is a separate refactor.

The scoping needs a check. Each `isSelected` is declared inside its own `while` body, and each body is inside its own `using` block, so reusing the same name three times doesn't collide. The enumerator names are distinct anyway. I also need to make sure no other local in the enclosing method is already called `isSelected`, `triggerEnumerator` or `outcomeEnumerator`. C# forbids a nested local from shadowing an outer one in the same method, so a clash would be a compile error rather than a silent change. I'll confirm by building. The existing comments about clicking the selected item to deselect it stay, and they now match the variable name better.

Nothing outside these loops should need touching. They are locals, so no callers, serialization or localization keys depend on them. The `_locFile.Get` keys and default strings, the tooltip width of 200f, and the trailing `false, false` arguments stay exactly as they are.

For verification, there is no logic to test beyond what already exists. The behaviour a test or manual check should pin down is the same for all three lists. Clicking an unselected row selects it. Clicking the selected row clears the selection to null. Clicking a different row switches the selection to that row. If there is any GUI-level test harness for the map editor, it should still pass unchanged. Otherwise, a quick pass in the editor exercising each list is enough, along with a clean compile.